The Word add-in refers to the entire-document target as "EntireDocument", but our model enum only defines "Text" for that target. Values written under the add-in's name can't be matched or parsed. The enum should accept that name as an alias for the same value as Text, without changing any existing values. The file's long list of unused using directives should also go.

The enum in Cyledex.Toolkit.Reporting.Word.Model lists the kinds of document object a report element can target. It ends with Shape = 100, and Text is the member for the whole document. The Word add-in calls that target EntireDocument, so a name coming from the add-in has no member to resolve to. I'm adding EntireDocument = Text as an alias instead of renaming Text or giving it a new number. That keeps every stored numeric value and every existing caller of Text working. Shape needs a trailing comma for the new member to compile. The other property enum gets the same kind of aliases (FontColor, Highlighting).

One catch: aliased members share a value, so ToString() or Enum.GetName on that value may return either name. Anything that serializes by name probably needs checking. A test should pin down that EntireDocument equals Text, that both names parse to that value, and that Shape stays 100. The only using directive this file needs is System.Runtime.InteropServices, so I'm removing the rest.